The online survival game-over screen no longer matches the survival data that now comes back from the server. The finish data has been reshaped and some fields renamed, so the screen reads names that are gone and the result panel is wrong. The screen needs to show win/lose, alive time and headshots for both players from the current finish data.

Right now the survival game-over controller's Start passes serverCommunicate.onlineTotalEndTheGame into setValue. setValue decides the title from gameData.isWin and fills in the scores from totalTime, headshot and competitorTotalTime. The FOnSurvival.SurvivalFinishInformation contract now uses different names: isWinOverall, totalAliveSecond, totalHeadshot, competitorTotalAliveSecond and competitorHeadshot. The communicate layer also keeps the finish result under survivalFinishInformation. So the controller has to read those. I don't want a compatibility shim or duplicated fields on the data class. The simulation and the communicate code already use the new names, and one set of names is easier to keep in sync.

competitorHeadshot keeps its name, so that line stays as it is. The time label still comes from the countup view, and the coin logic is not touched. The countdown game-over controller already has the same kind of rename, to personalScore, competitorScore and the headshot counts. Other users of the old field names probably need a look too. A test should run a simulated finish with isWinOverall true and then false. It should check the title and check that each label shows the matching alive-second and headshot values.